The task manager subscribes to each executioner's OnTaskExecutionOperated event in two places: when a schedule is added, and when the saved schedules are started again after loading. Each place has its own copy of the anonymous handler that records task execution history. The copies have already drifted apart in their comments, and any fix to the recording logic has to be made twice. I want a single definition of how an operation becomes a history record, used by both subscriptions, with recording behaviour unchanged. A related class with the same duplication should get the same cleanup.

Right now, wherever an ExecuteTaskSchedule is created, the code attaches an inline lambda to OnTaskExecutionOperated. It casts e.Context to CancelableTask. If the cast succeeds and Enum.IsDefined says e.Operation is a defined TaskExecuteOperationStatus, it converts the value with Enum.Parse on e.Operation.ToString(). It then calls UpdateTaskExecutionHistory with a new TaskExecutionHistory built from the task's identifier string, UniqueID, CreatedUTCTime and the status. The same body appears in the method that adds a schedule under the lock and in the loop over Schedules that restarts executioners. Only the first copy carries the comment explaining which operations are ignored.

The problem is duplication, not a bug. Two copies of a filtering rule will sooner or later disagree, and a reader cannot easily tell they are meant to be the same. The comment divergence shows this has started already.

I'll move the body into a private instance method, RecordTaskExecutionOperation(object sender, OperationEventArgs e), put it next to the history-file path property, and subscribe with a method group in both places. I could keep a shared lambda in a field, or a local delegate per call site. A named method is simpler and documentable, and it gives one place for the "only defined statuses with a CancelableTask context" comment. It also makes unsubscribing possible later, which an anonymous lambda does not. The lambdas captured only `this`, so an instance method behaves the same way: each executioner still holds a reference back to this manager, no more and no less. I'm keeping the Enum.Parse-by-name conversion as it is. Changing it to a direct cast would be a separate behavioural decision and doesn't belong in a cleanup.

Edge cases carry over unchanged. A null or non-CancelableTask context is skipped. Undefined operation values are skipped. The parse is by name, so it relies on the names lining up between the operation type and TaskExecuteOperationStatus. That was true before and is still true. The add path still subscribes, appends to _taskScheduleExecutioners and starts the executioner while the lock is held, as its comment says. The restart loop still subscribes, adds and starts each executioner in the same order.

The other task manager class has the same two lambdas and needs the identical treatment, with its method placed near _locker. A test should raise OnTaskExecutionOperated on executioners created through both the add path and the load/restart path. It should check that a CancelableTask context with a defined status writes one history entry carrying the right identifier, UniqueID, CreatedUTCTime and status. It should also check that undefined operations and contexts that aren't a CancelableTask write nothing.